Anchors that are not marked Direct and are not weapon anchors sometimes attach to the wrong copied donor bone, or fall back to the original locator, instead of following the humanoid bone their name maps to. Non-weapon anchors should resolve to the copied bone for their mapped humanoid bone, so attachments sit where they belong on the rig.

Today the target for an anchor is picked in order: for anchors whose names start with Weapon, the donor's Nanachi visual bone named after the original transform; otherwise, unless the anchor is Direct, the entry in copiedBones keyed by anchor.Donor; and failing both, anchor.Original. The lookup by anchor.Donor appears to be the wrong key. The copied bones probably are indexed by humanoid bone, and resolving the anchor's name through Map gives that humanoid bone directly. With the wrong key the lookup can miss, leaving the anchor on its original locator and marked exact, so it gets no rest offset. It can also hit the wrong bone.

I mean to change only the copiedBones key, using Map(anchor.Name).Humanoid. The weapon and Direct paths and the final fallback stay as they are. I still need to check that Map handles every anchor name, or a null result would throw here. A test should place a non-Direct anchor whose mapped humanoid bone differs from its Donor and check that it lands on the copied humanoid bone with exact set to false.